On channels that are not audio, held GPI switches produce the wrong commands: only the cough variants come through, while censor, censorpost, censorboth and slate are dropped. It should be the other way round. Cough makes no sense on a non-audio channel, and the censor and slate switches are what operators expect there.

In the held-command loop of LwrpGpiResolver, each mapping whose Command is in HeldCommands is checked against _isAudioChannel for its ChannelId. Today a non-audio channel skips "censor", "censorpost", "censorboth" and "slate", so only cough and coughpost survive. The comment says this is intended, but it is backwards. Audio channels drop only "censorboth" and "slate", which keeps cough there, and that rule stays as it is. I will flip the non-audio exclusion to skip just "cough" and "coughpost", and rewrite the comment to say that non-audio channels drop the held cough variants. The active-low handling after this check does not change.

One edge case: any other held command not named in either rule now reaches both channel types, as before. A channel with no _isAudioChannel delegate, or one that returns false, counts as non-audio. Tests should check two things. A held pin on a non-audio channel must yield censor, censorpost, censorboth and slate, and never cough or coughpost. Audio-channel output must stay the same.